The weapon script is hard to read and maintain because many of its members and locals have names that say nothing about what they do. The flag that controls the scope overlay and aimed spread is called boltReload1. The hit-scan distance is called hideRange, the base camera field of view is deagleFOVMain, and the recoil coroutine is KickAdw. Several locals and parameters are single letters or unclear words. Please give these clear, descriptive names so the aiming, recoil and FOV logic can be understood at a glance. Gameplay behaviour must stay exactly the same.

The script works, but its naming works against anyone reading it. boltReload1 has nothing to do with bolt reloading. It is set to true once scopeTime has passed while aiming and the renderers are hidden. It is set to false when aiming ends, on equip and on reset. While it is true, OnGUI draws the scope texture and the aimed spread values apply. So it really means "scoped". hideRange holds the silencer's sRange and is the distance passed to Physics.Raycast, so it is simply the range. deagleFOVMain is the player's base main-camera FOV, loaded in GetFOV and used as the upper clamp in Update. Nothing ties it to one weapon, so mainFOV fits. Inside OnGUI, hm is the extra size added to the scope background texture, so I'll call it backgroundSize.

The recoil path needs the same treatment. KickAdw calls ki.Kick() and raises the spread. It then builds Euler angles from kickUp and a random value between kickLeft and kickRight, composes them with the current localRotation, and slerps toward that target at a rate of 1 / kbtime. The locals quatMin, quatMax and lerp are misleading. The first is a Vector3 of angles, not a quaternion minimum. The second is the target rotation. The third is a speed, not a lerp factor. I'll rename the coroutine to Recoil and the locals to kickAngles, kickRotation and speed. In the ban path, magin is really the GameManager object, so I'll name it gameManager. The parameters u and r in AddAmmo, WeaponSkin and RendererBool become mags, skin and visible.

I'm doing this as a pure rename, not a restructure. The scope and aim logic is tangled enough that a rename alone clarifies a lot, and it carries no behavioural risk. Every comparison, constant and call order stays as it is, including the clamp bounds and the 0.01f divisor in the FOV ramp. Only private fields, locals, parameters and the coroutine name change. I'm leaving public fields alone on purpose. Renaming those would drop values already set in the inspector on prefabs.

A few names could break things silently. The private fields are not serialized, so renaming them loses no data. The new name range has to be checked against anything else in the class or its base that uses the same identifier. Recoil is public virtual. Any subclass that overrides KickAdw would fail to compile, because there would no longer be a KickAdw in the base class to override, so I need to search the project for overrides. I also need to search for string-based calls such as StartCoroutine("KickAdw") or SendMessage("KickAdw"), which would keep compiling but no longer find the method. AddAmmo, WeaponSkin and RendererBool may be reached via SendMessage. Their method names don't change, so renaming the parameters is harmless to those callers.

Neighbouring scripts get similar tidying: unused Instantiate results, a magic number that becomes Mathf.Rad2Deg, the HideDescroy typo, and the grenade force local. Those are separate, and they don't depend on this file.

To verify, the project should compile cleanly with no new hiding warnings. In play, a scoped weapon should behave as before. The overlay appears after the scope delay, the weapon renderers hide, and aimed spread applies. On un-aim the renderers return and the FOV ramps back up to the saved value. Recoil should look the same, and raycast hits should still stop at the silencer's range.